Sale quote line amounts are calculated as if tax sits on top of the entered amount, yet the same routine later takes the tax out of that amount. Lines therefore come out wrong. Tax should be treated as included in the line amount, consistent with how it is removed.

CalculateLineAmount in the sale quote event template code pins isTaxCalcInclusive to false, whatever the template says. Its comment claims tax is always worked out as exclusive. That flag is probably passed to the TaxService when the tax for each line is computed. According to the situation described, the routine then removes the tax from the amount. Computing tax as exclusive and then subtracting it treats the amount as net in one step and gross in the next, which mismatches the totals. The fix is to keep the hard-coded choice but flip it to true, and rewrite the comment to say tax is always included because it is taken out below.

I could read the flag from the template instead. But the existing code deliberately ignores the template, and the later subtraction assumes an inclusive amount, so a fixed true is the consistent choice. The isTaxCollected argument is separate and I leave it alone. A test should feed a line with a non-zero tax code and a known gross amount, then check that the tax plus the resulting net equals the original amount. It should also check that a zero-rate line is unchanged.